Reports built from a dynamic report setting come back without the heading the user typed. When a setting is created through the setting service with a report title, the yearly, monthly and subsidy reports built from it still return an empty or stale header. Each report's header should show the report title saved on the setting, because that is the text users expect printed above the report.

Every place in DynamicReportService that builds a DynamicReportResponse copies reportSetting.Header into the response's Header, with Footer and Title taken from the setting as well. The setting entity also carries ReportTitle, and CreateDynamicReportSettingDto accepts ReportTitle, so a setting written through CreateAsync probably never fills Header at all. That leaves two fields for the text above the report, and the one the responses read is the one users don't set. I could make the create path also copy ReportTitle into Header, but keeping two properties in sync just invites drift. Instead I'll drop Header from DynamicReportSetting, fix its doc comment to say only Footer is printed below and ReportTitle above, and point all five response builders at reportSetting.ReportTitle. Footer and Title stay as they are.

Removing the property means anything else that reads or writes Header has to change. The existing income test that seeds the setting directly with Header = "head" moves to ReportTitle. A mapping profile or migration may still touch the column, so that needs a look. The test should create a setting through IDynamicReportSettingService with a ReportTitle, build SubsidyBreakdownReportAsync from it, and assert the response Header equals that title. The test should keep checking the row values so the data stays right.